The StartX, StartY, Width and Height property setters cast their value to int before assigning it to the matching NumericUpDown. The cast looks redundant and adds clutter. I want these setters to read cleanly, as part of a wider tidy-up, with no change in behaviour.

Each setter assigns its value to a numericUpDown control's Value through an explicit (int) cast. Width and Height wrap that assignment in a try/catch, and StartX carries a note that values outside -99999..99999 throw ArgumentOutOfRangeException. The properties are probably typed int already, so the cast does nothing: C# widens int to decimal implicitly. The cast only suggests a narrowing that isn't happening. Before I drop it I still need to confirm the declared type. If it were decimal, dropping the cast would stop truncating fractions. If it were double, the code would no longer compile, so the compiler would catch that case.

I'm leaving the range note, the try/catch blocks and the getters untouched, so out-of-range input behaves as before. This sits alongside similar clean-ups elsewhere: clearer local names and dropping temporaries that are returned straight away. A test should set each property to an in-range value and read it back unchanged. It should also check that StartX and StartY still throw beyond the stated bounds, and that Width and Height still go through their catch path.